The test that checks the pause menu's quality setting survives the next launch is unreliable. It can pass or fail depending on whatever quality value a previous test or earlier step left behind. Each DeviceCheck load should start from a known quality, so the test proves what it claims.

In ThePauseMenusQualityIsKeptForTheNextLaunchAndTheJumbotronShowsOnlyAtTheTop, I build the "DeviceCheck" scene twice. After each build I assert SetRenderQuality.currentDeviceQuality: first Android_HighIQ, later Android_MediumIQ. currentDeviceQuality is static, so it carries over between tests and between steps of this one. If DeviceCheck only sets the value under some condition, or reads the current value, the assertion may just be observing a leftover rather than the detection result. The second check is the one that matters most. By then the test has already changed quality through the pause menu and asserted "Medium", so currentDeviceQuality almost certainly already holds a medium-like value before DeviceCheck runs.

My fix is to set currentDeviceQuality to DeviceQuality.Low just before each DeviceCheck build. Low differs from both expected values, so the assertions can only pass if DeviceCheck actually writes the value. Resetting in the class constructor or Dispose would cover the first build, but it would not cover the reload in the middle of the test. That is why I reset inline each time. I'm not changing any production code.